The planner's tests around a person's derived values are too lenient. Several of them compare the results against values read back from the same code, or accept a range, so wrong numbers go unnoticed. Some gaps also have no test at all: the start date of pension payments when an age is entered, an entered net salary versus the calculated one, net deductions in the pay items, a child allowance given by hand, and the greeting for a new case with no name or for someone neither Herr nor Frau. I want the tests to pin exact, hand-worked figures, because these values feed letters and plans that clients see.

Today the main test mostly checks internal consistency. The end of the pension calculation is compared with whatever Lebenserwartung_nach_DAV2004R_Zeitpunkt returns. The net salary is compared with a fresh GehaltsrechnerKomplett run. The Riester tax saving only has to land between 630 − 175 and 798 − 175. The Leibrente only has to have positive capital, with a pension equal to that capital divided by the months to life expectancy. If the DAV table, the wage tax or the annuity maths went wrong, these checks would still pass, because each one repeats the code it is meant to test.

So I work the figures out by hand and write them into the test with the working in comments. For Max, the shipped DAV 2004 R men's column gives a remaining life at 45 and at 46. Weighting the two by his 45 years 7 months gives 448 months, so his life expectancy is 1.6.2062 and he draws 191 months of pension. For Erika, the women's column works the same way and gives 1.8.2068, so the planning ends in 2068. The class-III wage tax for 2024 under § 32a gives a net of 3,570.00. The Riester saving comes to 554. The Leibrente capital is 36,537.10, which gives 191.29 a month. Writing the derivation into the comments lets the next person check a failure rather than just update a number.

Pinning exact values also brings out behaviour that is missing or wrong, and the test has to cover each case. First, RentenPensionZahlungAbZeitpunkt should follow the desired start, or the first of the month after an entered age; for 63 that is 1.7.2042. Second, an AbweichendesNettogehalt should win for NettoGehalt, but NettoGehalt_ohne_Sonderzahlungen must stay the calculated payout; at present it probably copies the entered value. Third, adding a NettoBezug of −50 must recalculate and give 3,520.00, which means the person has to react to changes in the pay-item lists. Fourth, a Kinderfreibetrag of 3.0 given by hand must reach the calculation. Refreshing the children's allowances inside the person's calculation does that, so with church tax the 6.22 difference disappears. Fifth, a new case from fall_neu should already have a regular retirement age of 67 × 12 months, which suggests the person should recalculate when its Fall is set.

The greeting needs a decision. For an empty name, or for a Firma, the greeting should be "Sehr geehrte Damen und Herren,". For Divers it should be "Guten Tag " followed by the plain name, not the formatted name with the title. I keep Herr and Frau as they are, since the existing assertions for Max and Erika must not change.

Some edge cases need care. Changes I make in the test, such as the Jobticket item, the entered net, or KinderfreibetragVorgeben, have to be undone before the later assertions run, so I reset each one straight after checking it. The calculation in November works on a DeepCopy. That copy must not carry its original's unsubscribe handler or a running-calculation flag, and it must not be calculated while it is being made, so copying should happen under StopCalculation. Verbinde should unsubscribe whatever was last subscribed before it subscribes again, or replaced Gehaltsangaben and Sonderzahlungen would leak handlers. The Krankenversicherung belongs in that set too.

The assertions should use a precision of two decimal places for money. Dates and month counts should be compared exactly. Any change to the shipped tables or the 2024 tax formula should fail loudly.